When someone runs the Emergency Contacts report, the parameter prompt should ask for a term and a program, and each should be chosen from its normal pick list. It should not ask for a campaign. Today that prompt does not reliably match what the report needs, so users may see the wrong fields or have to type IDs by hand.

The test class already checks reports through helpers like AsAdministrator and Post. For the Emergency Contacts report, I want to pin down what GetDevExpressReportParametersAsMetaDataItems returns when given the report's full type name. The report's parameters turn into metadata items keyed by name. I expect a TermID item whose PickListType is Term.TermPickList, a ProgramID item whose PickListType is Program.ProgramPickList, and no CampaignID item. The CampaignID check matters because the report probably inherits or copies a parameter set that includes a campaign. That would be a leftover the user should not see. The actual fix on the report side, how its parameters are declared, still needs a look.

I will use Single for both keys so that a duplicate TermID or ProgramID also fails, and DoesNotContain for the campaign key. This needs a Students namespace import for EmergencyContactsReport and System.Linq for Single. Checking full type names ties the test to the pick-list classes, not to labels that could change. I am passing null as the second argument, and what that argument means still needs a look.